The scheduler has no Office 2016 look. There are no light or dark Office 2016 colour schemes, and the palette class cannot be extended to add them. Its style-building steps are private and fixed to the Office 2007/2010 layouts, and its XML load/save cannot be overridden. The views, the theme and a new Office 2016 palette need to read and write the palette's styles. They also need a today-header style, a calendar-title style, a day-cell style and a today colour from it. Palettes must be copyable and must release their styles when removed, so that switching themes does not keep old styles alive.

Today, `ApplyTheme` picks between two layouts. `Office2007` gets the gradient header layout. Every other palette type, including `Office2010`, goes through `SetOffice7Style`. Both layouts call the private `SetCommonStyle` and then build each header style with `CloneWithColors`, which returns a separate copy of the theme style with the palette's colours. `WeekTab` and `DayViewDayName` then get a contrast correction from `EnsureReadableForeColor`. All style properties have private setters. XML round-tripping is done by non-virtual `LoadFromXml` and `SaveToXml`, and `KeyColor` is not virtual. The palette also does not remember which theme it was last built from, so it has no basis for answering "what colour is today".

The new Office 2016 schemes will be a derived palette, built per accent colour in both a light and a dark variant. They need a different header layout and probably their own key and XML handling. The base class allows none of this. I could add an `Office2016` branch to the `if` in `ApplyTheme`, but that pushes accent-specific colour logic into the base class. Instead I'll make the entry point virtual as `UpdateStyles` and have it store the theme in `_theme`. `SetCommonStyle` becomes an internal `UpdateSlotStyles`, so a subclass can reuse the free/work/common slot setup and replace only the headers. `FromXml`, `ToXml` and `KeyColor` become virtual for the same reason. The style setters lose `private`, because the subclass and callers assign styles directly. I'm renaming `CloneWithColors` to `GetPaletteStyle` and `EnsureReadableForeColor` to `ContrastStyleForeground` so the names match how callers will use them. Their bodies, and the rule that the result is always a separate object, stay the same. The recursive `Hot` check is renamed with them. One comment inside `ToXml` still mentions `LoadFromXml` and should be updated.

Callers also need a few derived values. `TodayHeader` and `CalendarTitle` are optional styles; when unset they fall back to `dayViewDayName`, so existing palettes work without setting them. `GetTitleBorder` falls back to `Border` when `DayHeaderBorder` is empty. `GetTodayColor` uses the stored theme's `Today.BorderColor` when both the theme and `Today` exist, and otherwise falls back to `Border`. That is why `UpdateStyles` must record the theme before anything else. `GetDayStyle` returns `Common` by default and is virtual so the 2016 palette can change it. I'm also adding two short `GetPaletteStyle` overloads that pass `Color.Empty` for the missing colours. That relies on the main overload leaving a colour untouched when it is empty, which I should confirm in its body.

`CreateClone` uses `MemberwiseClone` and then nulls `_theme` and every style field, including the two new ones. Without that, the copy would share style objects with the original, and disposing one would break the other. The copy is expected to be rebuilt by `UpdateStyles`. `Dispose` disposes each non-null style field, clears `_theme` and sets `IsDisposed`. Because the fallback getters return `dayViewDayName` without storing it, an unset `todayHeader` or `calendarTitle` is null and is not disposed twice. The selected-header styles are separate clones, so disposing them on their own is fine too.

On the theme side, a matching method will dispose the theme's own styles when a theme is removed. The palette collection gets fill methods for the 2016 light and dark families. Every existing call site of the old names (`ApplyTheme`, `CloneWithColors`, `EnsureReadableForeColor`, `LoadFromXml`, `SaveToXml`) probably needs updating across the views, the collection and the designer code. I still need to check them all.

Tests should cover the following. After `UpdateStyles`, `_theme` is the passed theme, and `GetTodayColor` returns `Today.BorderColor`; with no theme it returns `Border`. `TodayHeader` and `CalendarTitle` return `DayViewDayName` until they are set. `GetTitleBorder` falls back correctly when `DayHeaderBorder` is empty. A clone has null styles and a null theme but the same colours and `KeyColor`. `Dispose` sets `IsDisposed`. The Office2007 and Office2010 styles come out the same as before the rename.